The core loop tests set the game up for play by faking a new install. They send the intro, store, fame and staff load messages one by one, then a fixed wait. That does not match how a real player reaches the game.

A returning player, registered, past the tutorial and holding gold, should be brought into play. The tests should assert that loading really ends in play, clear the server notices, and check that the game is not left paused.

A few tests also lean on brittle details, such as a long wait for a client to fully reset and a back-button confirm popup to quit. They should check the core outcomes more directly.

Right now `Play()` runs `Run.Fresh()`, then sends `IntroMN LoadGame`, `StoreMN LoadStoreData`, `FamousMN LoadFameData`, `StaffMN LoadStaffData` and `GM LoadData`, then waits 0.5. It assumes state 4 is reached but never checks it. It also ignores the notices the server queues on launch. I expect the last notice leaves `Time.timeScale` at zero, so later tests could run against a paused game without anyone noticing. I'd rather enter play the way a real returning player does, through `Run.Returning` with a unique id and 20000 gold. That helper probably lives in the test harness and needs a look to confirm it drives the full load.

After that, `Play()` should assert `_gameLoadingState` is 4. It should loop `NoticeMN ReadChk` while `_noticeIndex` still has entries, then send `UIMN CloseAllPopup` and assert `Time.timeScale` is 1. The loop depends on each `ReadChk` popping one entry. If it doesn't, the loop never ends, so that behaviour is worth checking. Reading every notice rather than a fixed count copes with the server sending any number.

The leaving-client test currently waits 6 seconds for `_infoReset` and an inactive object. That is timing-sensitive. Checking that `_clientMoveState` is `exit` pins the fact that the client is on its way out without depending on how long the walk-off animation takes.

For the reload test, the new scene needs time to come up, so I add a `wait 2` after `LoadSceneAgain`. Then I assert a new `GM` and loading state 4, not merely that `KitchenMN` exists. The quit path should go straight through `GM EndGame` instead of the back button plus the `GAME_END_CHK` popup click. That keeps the test on the save-and-quit outcome: `QuitRequested` flips, and the reloaded data keeps gold at 4321. The test name changes to match.